When the text asset bundle fails to download, the loading coroutine dies with a null reference exception inside AddBundleDic instead of the failure being reported. A failed text bundle download should surface as an ordinary text bundle load error and not crash the loading flow.

Right now the download coroutine never checks the request's result. On failure, DownloadHandlerAssetBundle.GetContent hands back a null bundle, which goes straight into AddBundleDic. There, bundle.GetAllAssetNames() is called unconditionally, so the coroutine throws before any error handling can run. I could add an error check on the request in the download coroutine. But AddBundleDic is the single point every bundle passes through, so making it tolerate a null bundle covers this caller and any other path that might pass null. I'll use an empty asset name array when the bundle is null, so the key-recording loop simply does nothing. I'll also update the comment above the call so it no longer describes the crash.

What still needs a look is the rest of AddBundleDic after that loop. Any other dereference of bundle would still throw. I also need to confirm that a null or empty bundle is really reported as a text bundle load error, as the updated comment will claim, and not silently stored as a valid entry. A test should force a failed text bundle download and check two things: no exception escapes the coroutine, and the load error path is taken.